The device_control client has no way to work with the device's media catalog. Media and size profiles cannot be listed, added or replaced, and export files such as ICC profiles cannot be handled. Callers need these operations. They also need the result codes the device returns for them to be understood, not rejected as unknown values.

Today DeviceControlService is one class that covers connection and control calls. Its result enumeration ends at TIMEOUT. The media catalog calls are a sizeable block of their own: enumeration create, get and destroy for media and size profiles, plus add-by-id and the export file calls. Rather than swelling the existing class, I make it partial and put these calls in a separate file as another part of DeviceControlService. That way they share the private prefix, @namespace and the Request and Call helpers without any duplication. Each call builds a SoapRequest with its named params. Array arguments such as MEDIA_PROFILE_ENTRY[] are added one element at a time.

The catalog responses probably carry result values the enum does not know yet, such as NO_ERROR, ERROR_REJECT and the ERROR_OBJECT_* states. So I append them after TIMEOUT, which keeps the existing members in their current order. A test should deserialize a response carrying each new value and check that a profile enumeration round-trips. The new response and entry types still need to be defined elsewhere.